The on-screen text dump keys each entry by its transform path. When several copies of one prefab are shown (list rows, for example), their texts share a path and overwrite each other, so only the last one survives. Every visible text should appear in the dump.

The method walks every enabled Text, filtered by withEmpty, and every enabled InputField. It writes each one into the dictionary with found[Build.PathOf(...)] = text. Copies of the same prefab under the same parent probably produce identical paths from Build.PathOf, so each later assignment silently replaces the earlier value. That is why texts go missing. I could change Build.PathOf to add sibling indices, but other code probably relies on its current output, so that needs a look, and this way I leave it alone.

Instead I add a small helper that keeps the first path unchanged and gives later collisions " #2", " #3" and so on. It counts up until it finds a free key, which also covers a real path that already ends in " #2". Texts and InputFields go through the same helper, so a collision between the two kinds also gets a suffix. Numbering follows the order FindObjectsOfType returns, which may not be stable. A test should confirm that two identical paths yield "path" and "path #2" with both values kept.